Indicator markers on users in the virtual world have two problems. When an action marker is removed, its indicator is never freed, while removing a status marker does free it, so action indicators leak. Donate, prank and scavenge markers are stored in the status slot, yet the code that reads their configuration, and the code that updates a donate marker after a donate-info change, only looks at the action slot. As a result that data reads as null or the update hits the wrong element. Removal should free both kinds of marker alike, and these configurations should be readable and updatable wherever the marker lives.

Right now the remove path treats the two slots differently. When the removed element is `_actionElement`, the code only nulls the field. When it is the status element, the indicator gets freed. A comment in that branch even says action markers are dropped without `Free`. The fix here is to call `_actionElement.Indicator.Free()` before nulling the field, so both branches do the same cleanup and the misleading comment goes away.

Once removal frees consistently, I also need to check the replace path in `SetIndicator`. Today, if a slot is occupied, it frees the existing indicator without any check before storing the new one. If the same indicator instance is set again, which is probably a refresh such as the donate update re-applying its indicator, we would free the object we are about to store. So I'll guard both the action and status branches with a check that the existing `Indicator` differs from the incoming `indicator`. I'll keep freeing on real replacement.

The configuration getters have the second problem. The existing comment admits that donate, prank and scavenge markers sit in the status slot, yet `DonateConfiguration`, `PrankConfiguration` and `ScavengeConfiguration` read only `_actionElement?`. I'll fall back with `?? _statusElement?.…` so the action slot still wins when it has a value. I'd rather do that than move these markers into the action slot, because the existing comment ties which slot a marker lands in to how markers replace each other, and I don't want to change that. `UpdateDonateConfiguration` dereferences `_actionElement.Indicator` and `.WorldElement.UIWorld` directly. I'll use `(_actionElement ?? _statusElement)` for both. That only works if the early return above it already rules out the case where both are null; I still need to confirm what that guard checks. There is also a risk: if an action element exists and the donate marker is in status, the coalesce picks the action element. That case needs a look. `UserGrabClaimConfiguration` stays action-only.

Tests should check four things. Removing an action marker frees its indicator exactly once. Re-setting the same indicator in either slot does not free it. Replacing one indicator with a different one still frees the old one. A donate, prank or scavenge marker held only in the status slot exposes a non-null configuration, and `UpdateDonateConfiguration` applies to it without throwing.